The tab control designer no longer builds against the updated transaction and design APIs. The begin-transaction states it checks have been renamed and a new "allowed" state has been added. The view-size transaction helper is now meant to be called on the transaction manager itself. The unqualified reference to the tab control color-command feature toggle may now resolve to the wrong thing. The designer should compile again and keep its current behaviour: no writes during undo or redo, one transaction for view-driven changes, and canvas position updates.

Right now, the designer's view-to-model write asks the transaction manager whether a transaction should begin. It returns early on NoTransactionBecauseUndoRedoIsInProgress, because the model is already driving the view and writing back would record a change inside the undo. It opens its own transaction only on OKCanBegin. In any other case activeTransaction stays null and the write joins the transaction already running. Those enum names no longer exist. The undo/redo state is now NotAllowed, and "may begin" is split into Allowed and AllowedAndDestinationDirty.

The mapping matters more than the renaming. If I check only Allowed, a destination-dirty case would skip opening a transaction. The write would then land in whatever transaction is open, or in none at all. So both allowed states have to open the transaction, and NotAllowed keeps the early return. Any other state still falls through to joining the running transaction. I should confirm against the enum whether any remaining state needs handling.

The canvas-position update keeps its guard: it only transacts when CheckPositionsOnAllTabItems says a move is needed. Instead of calling the static helper class, I call TransactViewControlsSizeBehavior as an extension on Model.TransactionManager, which matches how the size behavior now uses it. The feature-toggle check probably becomes ambiguous inside this namespace, so I fully qualify it as NationalInstruments.FeatureToggles. Tests should pin down three things. Undo and redo of a tab change record nothing new. A view-driven change with no open transaction opens exactly one, including in the destination-dirty state. A change made during an open transaction merges into it.